Setting a primary vendor fails when the record has no primary vendor yet, because the stored vendor name is empty (null) in the database. Instead of an error, the user should get straight to setting the chosen vendor as primary, with no replacement question.

In the primary-vendor routine, after ruling out that the chosen vendor is already primary, the code checks `Not Trim(vRow("VendorName")) = ""` to decide whether to ask about replacing the current primary. When that column holds DBNull, passing it straight to `Trim` forces a conversion from DBNull to String. That conversion throws instead of returning an empty string, so the "no current primary" case breaks at exactly the point where it should be easiest.

I'll call `.ToString` on the field value before trimming. DBNull.ToString returns an empty string, so a null name and a blank or whitespace-only name both count as "no primary" and skip the replace prompt. The message line inside that branch still trims the raw field, but it only runs when the name is non-empty, so it can stay as it is. A test should cover three cases: a null VendorName (no exception, no prompt), a blank one, and a real name, which still asks the Yes/No replace question.